Several files, this transfer test file among them, spell out System.Threading.Tasks in full on every use of TaskCompletionSource, Task and TaskCreationOptions. That makes signatures noisy and hard to read. They should use the short names through an ordinary using directive, with no change in behaviour.

In this test file, NewSignal builds a TaskCompletionSource<bool> with RunContinuationsAsynchronously. The fake downloader's Running property and its Download override return Task. Every one of these writes out the full System.Threading.Tasks prefix. The file already imports System.Threading, so I only need to add a using for System.Threading.Tasks and shorten the names. Nothing about the signal or the override's signature changes. I want the same cleanup in the FTP listing tests and the dispatcher's BeginInvoke. There, tcs.Task.Unwrap() can replace the static TaskExtensions.Unwrap call.

The real risk is a name clash. Under the Lib.Task namespace, Task can resolve to the namespace instead of the type, and that code also has its own TaskStatus. I won't add the using there. I'll only shorten Task.FromResult where it already resolves, and I still need to build to confirm it does. In these test files, Lib.Transfer.Tests sits outside Lib.Task, so the short names should resolve to System.Threading.Tasks. Still, I need to compile and check that nothing becomes ambiguous. No new tests are needed; the existing ones passing unchanged is the check.